The shop purchase test opens a goods row and waits for the info panel and the goods icon. It never checks the wording shown in the info panel. A wrong or stale description could pass unnoticed. The test should confirm the panel describes the selected item's purchase.

Right now the test clicks a row in the shop. It waits until Shop().m_info reaches MachineState.Activated and until MenuShopConfIcon(Clone) is on screen. Then it clicks BtnOk and expects the CommonWindow confirmation. The text label inside the info panel, Shop().m_info.m_info.text, is never read. If the panel showed the wrong goods or kept old text, the test would still pass.

I want an assertion right after the icon appears and before BtnOk is clicked, so the panel's state is checked at the moment the player sees it. I'll check only the prefix, "Get " + title + " for ", using a starts-with assertion rather than an exact match. The price part after it may be formatted or localized, and I don't want the test to break on that. This pins down that the selected row's title drives the description. I'm assuming title already holds that row's name earlier in the test. No other code needs to change.